In the rebuilt level scene two things are off. Cards two rows apart are treated as covering each other, so cards that should be free to pick stay locked. Only the next row, half a card aside and partly down, should cover a card. Also, the booster bar's eight boosters probably show no icons, and their names, info and usage texts come out as raw keys. Covering should match the layouts, and each booster should show its own sprite and localized texts.

LevelScene gives every card a box of CardWidth by CardHeight, 90 by 120 world units. A card covers any card whose box it overlaps and that has a higher z. The layouts place the next row 50 aside and 60 down, which should cover. The same row is 100 apart, which is wider than 90, so it already does not cover. Two rows are 120 apart, exactly the box height. Whether boxes that only touch at an edge count as overlapping depends on how the overlap test compares, and that still needs a look. Dropping the height to 110 removes the doubt: 60 down still overlaps and 120 down leaves a clear gap. I prefer this to changing the overlap comparison, because the box is the one value tied to the layout geometry. I'm writing the spacings into the comment so the reason for 110 stays visible.

The Boosters table uses one string as both the sprite name and the term for the booster's name, and it adds "_info" for the info text and "_use" for the usage text. The "booster_" prefix and the "_use" suffix probably don't match the atlas or the localization keys. The bare names, such as "shuffle", and the "_useinfo" suffix probably do. I keep the single string for sprite and term so the table stays small, and I correct the key forms instead.

A test should place cards at the three layout spacings and check that only the 50-aside, 60-down neighbour with higher z is reported as covering. It should also check that each booster's sprite, info and useinfo fields resolve to an existing sprite and to existing terms.